The checkout code in the DataLoading document helpers still uses the old client API. It reads fields through AsString() and AsBool(), and it takes the current user from ServerConnector.UserInfo.UserName. The shared client libraries now expose field values through ValueString and ValueBool, and the logged-in user through Connector.LoginData.Username. Other helpers are already moving to that surface. This file needs to follow so that it compiles against the current libraries. Checkout behaviour must stay exactly as it is: local copies are reused, other users' checkouts produce a warning, and checkouts are still recorded.

Right now the checkout path makes three decisions from the data table. First, a local copy is reused when the stored object name equals resolvedObjectName, the stored user equals ServerConnector.UserInfo.UserName, and File.Exists is true for the stored path. Second, if cCheckedOutField is true, a message box shows who checked the document out and when, and an empty path is returned. Third, otherwise it downloads the file and then writes a cFields record holding the user, path, object and checked-out flag. The second method checks cCheckedOutField the same way and returns early before writing the same kind of record. All of these reads go through AsString()/AsBool(), and every user lookup goes through ServerConnector.UserInfo.

The other helpers being updated alongside this one use ValueString on cField and Connector.LoginData.Username for the current user. In one place that replaces Connector.CurrentUser.UserName, in another StringValue. I'm replacing the accessors one-for-one instead of adding a local wrapper or extension that keeps AsString() alive. A shim would hide the migration and leave two idioms in the code. The change is mechanical: every AsString() becomes ValueString, every AsBool() becomes ValueBool, and all three user references, the comparison and both values written, use Connector.LoginData.Username so they stay consistent with each other.

The subtle point is null and empty handling. AsString() may have turned a null field into an empty string, and ValueString may return null instead, or the reverse. string.Equals copes with nulls, but File.Exists(null) just returns false, and localPath would pick up whatever ValueString returns. The message box text is trimmed after formatting, so a null checkedOutBy still formats. I should check that ValueBool treats a DBNull flag as false, the way AsBool probably does. Otherwise an unset flag could throw or block the download. The user comparison stays case-sensitive here, unlike the other helper, and I'm not changing that.

A test should cover several cases. A matching object, user and existing file should return the stored path without writing a record. A checked-out flag set by someone else should return an empty path and record nothing. A fresh checkout should write Connector.LoginData.Username into cCheckOutUserField along with the downloaded path. Null field values should not throw.